The weak delegate reference in PrideRen.EventModel stops being weak once its delegate has been read. The first successful rebuild is cached, and that cache holds the target strongly, so subscribers never get collected. The reference should keep its target only weakly, so event subscribers can still be garbage collected after they have been read through it.

Right now the getter returns `delegate_` if it is set. Otherwise it returns `_createdDelegate` if that is non-null. Otherwise it calls `TryGetDelegate()` and stores the result in `_createdDelegate`. The existing comment admits the problem: a delegate bound to an instance method keeps a strong pointer to its target. After one successful read, the target stays alive as long as this reference object does. That defeats the weak reference.

I could drop the cache entirely, but a delegate to a static method has no target to keep alive, and rebuilding it on every read is wasted work. So I'll still call `TryGetDelegate()` on each uncached read, and only store the result in `_createdDelegate` when `method_.IsStatic`. Instance delegates are returned without being kept. A null result is still never cached, so a later read retries and returns null once the target is gone. The field's doc comment and the property remarks need updating to match. A test should read the delegate for an instance target, drop all outside references, force a collection, and check that the target was collected and the property returns null. A second test should check that a static-method delegate is returned consistently.